The alteration-save routine on the alter-schedule page is hard to follow because several local names say the wrong thing. A variable called `seminfo` actually holds a date read from a column header note. `addrows` is a column index, not a row count. `subno` holds a cell's display text rather than a subject number. The hour-key building also has a redundant conversion. I want these names to describe what they hold, with the page saving alterations exactly as it does now. The next person changing the alteration logic should not be misled by the names.

The routine loops over the date columns of `SpdInfo`. For each one it reads the header note from row 0, which is a day/month/year string, and stores it in `seminfo`. It then splits that value and rebuilds it as month/day/year for `Convert.ToDateTime` and the query parameters. Nothing about semesters is involved, so I am renaming the variable to `headerdate`. That name also matches the comment just above it, which already describes the header note as a date.

Within each date, the inner part walks the alteration columns. It computes `(altv + i) - 1` and stores the result in `addrows`. The comment right there explains it as a column index that sits directly after the date column, and every use of it is the column argument in `Cells[j, ...]`. A name ending in "rows" invites someone to treat it as a row offset, so I am calling it `altcol`. Every read of `Text`, `Note`, `Locked` and `Tag` that uses it has to change together. Missing even one would not compile, so the compiler catches any slip.

`subno` is the worst name of the three. It is set to `hrval`, which is the cell's `Text`. Meanwhile `lastrec` receives `subno1`, which is the cell's `Note`. So the variable named like a subject number holds display text, and the note sits in `lastrec`. `subno` is passed as the last argument to `getAlternateScheduleCheck`, together with `lastrec` and `lablastrec`. I am renaming it `lastcelltext` in four places: its declaration, the reset at the start of each alteration, the assignment, and the argument in the call. I am also correcting the comment before the call so it says that `lastrec` carries the cell note instead of "subject code". I am leaving `lastrec` and the callee's own parameter names alone to keep the scope small. The callee still deserves a look later to see whether its parameter names have the same confusion.

The day key is built as `dday + Convert.ToInt32(j + 1)`. `j + 1` is already an int, so the conversion does nothing, and the string-plus-int concatenation gives keys like "Mon3". I am reducing it to `dday + (j + 1)`. The parentheses matter. Without them C# would evaluate left to right as string concatenation and produce "Mon01" for `j = 0` instead of "Mon1". That would silently break the `ht` lookups and the overwriting of hours filled by an earlier alteration column.

Nothing else in behaviour changes. The `Locked` filter, the tag suffixing, the order in which `ht` entries are added or replaced, and the early return when the check fails all stay as they are. The same class is getting similar naming cleanups elsewhere, such as the syllabus query reader. Those cleanups are independent of this method.

Since this is meant to be a pure rename, a test should pin down outputs that would reveal an accidental change. For a grid with one date column and a couple of alteration columns, the hashtable keys should be the day key followed by the 1-based hour, with the `/tag` suffix where a tag exists. A later column should overwrite an earlier one for the same hour. `getAlternateScheduleCheck` should receive the last unlocked filled cell's note, its 1-based hour, the reordered date and that cell's text. I would also check a header note such as "05/03/2024" to confirm it still becomes "03/05/2024" before parsing.